OZItemView and OZGoldBoxView each carry the same status handling: they mirror the status into the actor's Lua "Status" field, fade out on Status_0, and set up again otherwise. Any other item view that needs this must copy it again. One shared behaviour is wanted for every item view, so taken items stay taken without duplication.

Today OZItemView overrides ObjectStatusChanged. It calls the base, returns early until OZItem.IsUFrameBindingFinished, writes value.ToString() to the actor's "Status" field through DialogueLua, then returns if not _isInitialized. Otherwise Status_0 starts FadeOut(false) and any other status calls SetupItem. OZGoldBoxView has the identical body against OZGoldBox. Neither piece depends on anything view-specific beyond the model's Name and binding flag, so the logic belongs in BaseItemView. There it can use BaseItem, which both views probably expose through their generated bases. I'd keep the same guard order there so nothing about timing changes.

I'm moving the override into BaseItemView and deleting both copies. That also drops the PixelCrushers using from these files and lets me update their summaries. I still need to check that no other BaseItemView subclass already overrides ObjectStatusChanged, because such a view would now also run the shared code when it calls the base. A test should pin down that a status set before the binding finishes writes nothing to Lua, that Status_0 after init fades the item, and that a non-zero status rebuilds it.